The VAT summary page no longer matches the status types the domain now uses for ledger transactions, sales invoices and expense vouchers. Its filters still refer to the old status names, so the page falls out of step with the rest of the application. It needs to be brought back in line without changing what the report counts. Its totals should still include only posted ledger transactions, sales invoices that are neither draft nor cancelled, and expense vouchers that are in effect. Those totals feed the VAT declaration, so a status filter that drifts would skew reported tax.

Several queries in VatSummaryViewModel filter on statuses. The KDV account balance query joins LedgerTransactionLines to LedgerAccounts for codes starting with 190, 191 or 391, and keeps only transactions whose status is TransactionStatus.Posted and that are dated before endExclusive. The detail loader builds sets of posted source-document ids for the "Satış-Fatura", "Alış-Fatura" and "Gider-Fişi" modules, again through TransactionStatus.Posted. Sales invoice lines are excluded when their status is SalesInvoiceStatus.Draft or SalesInvoiceStatus.Cancelled. Expense voucher lines are kept only when the voucher has ExpenseVoucherStatus.Active. The manual-entry query, which handles transactions with a null SourceModule, also filters on TransactionStatus.Posted.

The domain now expresses these states differently. Ledger transaction status is VoucherStatus, and other new code already uses it, for example the sub-ledger reconciler filtering on VoucherStatus.Posted. Sales invoices use a shared InvoiceStatus. The expense voucher state that means "in effect" is now called Confirmed. This file still uses the old names, so it has to follow. I'm adding a using for CYRIVIA.Domain.Enums so these types resolve. I still need to check which of them actually live in that namespace and which come in through the entity namespaces already imported.

The fix is a like-for-like rename, not a rethink. Posted maps to VoucherStatus.Posted. Draft and Cancelled map to InvoiceStatus.Draft and InvoiceStatus.Cancelled. Active maps to ExpenseVoucherStatus.Confirmed. One alternative would be to drop the invoice status checks and rely only on the posted-ledger sets, since those already exclude unposted documents. I'm not doing that. The double guard is deliberate: a cancelled invoice might still have a posted transaction lying around, and the comments say only posted documents count. Another option would be to turn the invoice filter into an allow-list of non-draft states. I'm keeping the exclusion form, so any InvoiceStatus value other than Draft and Cancelled still passes, exactly as before.

The point that needs care is whether Confirmed really covers everything Active used to cover. If ExpenseVoucherStatus now separates, say, confirmed from some later posted or paid state, an equality check on Confirmed would quietly drop vouchers from the "Gider fişleri" bucket. I need to read the enum and the expense voucher service to see which states a live voucher can be in. The same question applies to InvoiceStatus: if the shared type adds states that didn't exist for sales invoices, those states now pass the filter, and I should confirm that is right. The purchase invoice query sits between the changed hunks and probably has a similar status filter. It's worth checking so both sides of the VAT grid stay consistent.

Every other query that touches these statuses has to agree as well. That covers the balance-sheet part of this page, the posted-id sets and the manual 391/191 entries. Anything else in the project that still uses the old enum names also needs the same treatment, or it won't build. Because EF Core translates these comparisons to SQL against the stored column values, I should confirm the new enums map to the same stored values, or that a migration handles the mapping. Otherwise posted rows could stop matching.

A test should build a period holding a posted sales invoice, a draft invoice, a cancelled invoice that still has a posted transaction, a confirmed expense voucher with a posted transaction, a voucher in some other state, and a manual posted entry on a 391 account. It should check three things. The sales, expense and manual buckets pick up only the qualifying items. The 190/191/391 balance ignores unposted transactions and anything dated on or after endExclusive. The totals match what the page produced before the rename for equivalent data.